The briefing scene's typewriter coroutines copy the whole story string into a new char array every time they start, only to walk over it. The loops should iterate the strings directly, with identical output and timing but no throwaway allocation.

TypeText walks `text` and Typing walks `text2`. Each appends one character at a time to `txtStory.text` or `txtGo.text` and waits 0.1 seconds between characters. Both call ToCharArray first, which allocates a full copy of the string just so foreach can enumerate it. A C# string is already enumerable as chars, and foreach over a string compiles to an indexed loop. So the copy buys nothing and only adds garbage when the coroutine starts.

The fix is to drop ToCharArray and iterate the string itself. Order and per-character delay stay the same, and surrogate pairs and other characters come out exactly as before, since ToCharArray also split by UTF-16 code unit. A null `text` or `text2` still throws, as it does now. I'm leaving the repeated `+=` onto the UI text alone, because that is a separate concern. A test can simply check that both labels still end up holding the full strings, typed in order.